A test that checks the link list page (CN/LinkList.aspx?Code=0009) finds its link rows by looking for target="_blank". That ties the test to how the links open, which has nothing to do with the row structure under test. The check should instead select rows by their markup shape, so the test stays stable while still confirming two rows with one anchor each.

Right now the test fetches the link list page, matches every <tr>…</tr> block, and keeps only the rows whose text contains target="_blank". It then expects exactly two such rows, each holding a single "<a ". The filter depends on the link target attribute. If the page stops opening links in a new window, or another row picks up that attribute, the count changes even though the list itself is fine. The test is meant to check the list rows, so the filter should describe a list row.

I'll keep only matches whose value starts with "<tr><td><a ", meaning rows where a link opens the first cell. This relies on the exact markup having no whitespace or attributes between those tags, which is probably how the template renders them, but I should check that. The assertions for two rows and one anchor per row stay the same.